The gun pentagon chart in the shop builds its five values using a local variable called `powerValue`. That name suggests attack power, but the variable also holds ammo count, reload, fire interval and range. Rename it so the code reads correctly and future maintainers aren't misled. The chart's behaviour must not change.

Right now the method builds `listFloat` by reusing one local float for every stat. It starts at 1.0f and is then overwritten in turn by `MathfVec.GetPower01(ori.gun_atk)`, `GetAMMD01(ori.bullet_num)`, `GetReload01(ori.reload_time)`, `GetShootBetweenTime01(ori.shoot_time)` and `GetShootRange01(ori.gun_range)`. Each value is appended before the list goes to `UI_Shop_GunPentagon.Instance.GeneratePentagon`. Calling that variable `powerValue` only fits the first use. For the other four it suggests the wrong thing, which matters here because the order of additions decides which pentagon axis each value lands on.

I'll rename it to a neutral `statValue`. I considered adding the results to the list directly without a temporary variable. I'm keeping the reused local to keep this a pure rename with no risk to the ordering. The variable is local, so nothing else has to change. The call order, the initial 1.0f and the list contents stay exactly the same. Any existing check of the pentagon's five values in order should still pass unchanged.